Export of calibration records drops reference standards whose asset number is a substring of one already listed. For example, with references "R12" and "R1", only "R12" survives, so the record under-reports the standards used. The reference columns should also come out as distinct numbered columns (first, second, and so on) rather than the same repeated name. The same applies to the standards record. Separately, the length and decimal limits on the C2388, C2390 and C2392 values are mixed up. C2392 needs the length-and-decimals limit that the other two currently have, and those two should only be limited in decimals.

When the record builds its SQL field and value lists, it adds the asset references through AppendReferenceDefs and AppendReferenceValues. The unique list itself comes from CountUniqueAssetReferences. That method appends each AssetNumberRef2 through AssetNumberRef10 to a StringBuilder, separated by Utility.ExportSeparator, but only when sb.ToString().Contains(ref) is false. The check is a plain substring test, and that is the bug. If R12 is already in the builder, R1 is treated as a duplicate and silently dropped. The integration case shows the same thing with EXPORT-REF followed by EXPORT-RE.

My fix is to make the membership test delimiter-aware. I append one separator to the current text and search for separator + ref + separator. That only matches a whole entry. For this to work on the first entry, the builder has to begin with a separator, which is probably how AssetNumberRef1 is written at the top of the method. I'll confirm that while editing. I could split the string and compare entries, or keep a HashSet, but that would mean reworking nine near-identical blocks. Tightening the existing condition keeps the method's shape and its count return as they are.

For the column output, I'll build the field and value lists from that same deduplicated string instead of the two separate Append helpers. I call CountUniqueAssetReferences into a local string, split it on Utility.ExportSeparator keeping empty entries, and emit C2340_i with the value for each element from index 1 on. I start at 1 because, given the leading separator, element 0 should be the empty segment before it. I need to check that against the method's first lines. Driving names and values from one list means they can't drift apart, and each reference gets its own numbered column rather than a repeated C2340. The standards record has the same repeated-name problem in its nested C2340_1 to C2340_7 chain, so that needs to emit C2340_1, C2340_2 and so on as well. Whatever consumes these field names presumably maps the numbered names back onto its storage. The integration test, which still reads C2340 from the Standards table, should tell me whether that holds.

The numeric setters are a small swap. C2388 and C2390 currently use Truncate(9, 2), and C2392 uses Truncate(2). I'll give C2392 the two-argument form and reduce the other two to decimals only. This probably reflects the intended column sizes. I'll leave FormatNumber and the decimal separator handling as they are.

Related work elsewhere follows the same substring-versus-whole-token theme. The prompt file override check uses definitions.ToLower().Contains, so a prompt for "230" matches "2301". That should compare whole lines, trimmed and case-insensitively. There is also an else-if in the export loop that needs to become a plain if, so the last-point branch runs alongside the one before it. The fixed test expectations there, 9,952 and 10,052 in the first row and stored limits 9,950 and 10,050, come from the test changes and depend on that.

Tests should pin down several things. A record with references R12, R1 and R12 should produce fields I4201,C2340_1,C2340_2,C2392 and values DUT-1,R12,R1,12.35. That covers the prefix case, true duplicate removal, and C2392 rounding to two places. The standards record should yield C2340_1,C2340_2 with S1,S2. The prompt test should show that "230" is appended as a new required default rather than swallowed by "2301". The export integration test should show EXPORT-RE stored next to EXPORT-REF.